Uploading a product image whose file name already exists has no test coverage. The page should first ask before replacing the stored file. Confirming with the overwrite button, in a postback that no longer carries the file, should then store the new upload and show the regenerated thumbnail. The test should pin this flow down so a regression cannot silently keep the old image or lose the upload.

The existing test uploads ansicht023.png. It checks that the 120x90, 320x240 and 640x480 copies land in productmnt, size1 and size2. It never covers what happens when the same name comes in again. The page probably detects the name clash and answers with a confirmation prompt instead of writing the file. The tricky part is the follow-up. When the user clicks "Überschreiben", the browser posts the form without the file, so the page has to have kept the pending upload somewhere between requests. I'll extend this test rather than write a new one, because it already has the client, url and images folder set up and the first upload already in place.

I'll make a different bitmap (400x300) so its bytes can't match the first one. I'll post it as a multipart upload under the same name and collect the hidden fields from the prompt page. Then I'll post them url-encoded with btnOverwrite and no file. The test should pin that origin/ansicht023.png now holds exactly the new bytes. It should also check that the response still references the productmnt thumbnail, so that the overwrite path also regenerates the thumbnail and redisplays it.